The Oracle symbol loaders are out of step with the shared analysis framework. That framework now classifies delegates under a different name. It expects simple-qualified names where we still request the full name format. It also identifies the %TYPE attribute keyword through the AST keyword enumeration, not the raw token type. Until the PL/SQL variable declaration loader, and the sibling loaders for parameters, fields, constants, records, cursors and db links, follow these conventions, they are out of line with the framework. Symbol names and %TYPE/%ROWTYPE handling should behave consistently across all the loaders.

Today OraPlVariableDeclarationLoader is exported under PartialAnalysisNames.FullSemanticAnalysis. It builds symbol names with NameFormat.Full, both for each declared variable name and for the name in a %TYPE/%ROWTYPE attribute access. To decide between OraRowTypeAccessSymbol and OraTypeAccessSymbol, it casts the keyword to OraKeyword and compares its Kind against TokenType.TYPE_ATTR. That comparison ties the loader to the lexer's token enumeration, not to the AST keyword model the rest of the loader reads from.

The framework now classifies delegates under NamedDelegateClassification, and SimpleQualified is the name format the loaders should use. So I am retargeting the export attribute, switching both GetName calls, and comparing Kind against Miberia.Ora.Sql.Ast.Keyword.Type. I could keep the token-type check, but every sibling loader is moving to the new conventions together, so doing it piecemeal would leave inconsistent keys. The rule stays the same: anything other than the TYPE keyword is treated as a row-type access. The identifier format "name%KEYWORD" is also unchanged. The parameter, field, constant, for-loop, record, ref-cursor, db-link and cursor-for-loop loaders need the same edits. I still need to check that the Kind property actually yields the AST Keyword enumeration after the change.

Tests should pin down several things. A multi-name declaration should still yield one symbol per name. A qualified name should produce the simple-qualified string. "x emp%ROWTYPE" should produce a row-type access symbol with identifier "emp%ROWTYPE", and "%TYPE" should produce a type access symbol. Finally, the loader should still be discovered under the full semantic analysis classification.